When this dashed-line object is disabled partway through drawing, the dash copies are cleared but the drawing keeps going, so a copy that was due after the clear still appears. Disabling should stop the drawing, with nothing added after the clear.

Right now OpenXuXian starts ShowXuXian by passing the enumerator straight to StartCoroutine, and keeps no handle to it. OnDisable calls CloseXuXian to clear the copies, then calls StopCoroutine("ObjShow") by string. That string call does not match the ShowXuXian run, which was started from an enumerator. So the spawning loop survives the clear and can add a copy after it. StopAllCoroutines would also stop it, but it would kill every other coroutine on this component too. I'd rather stop exactly the one I started.

I'll keep the enumerator in an IEnumerator field, m_IEObjSHow, and start the coroutine from it. OnDisable will stop it before CloseXuXian runs, so the clear really is the last step. I'll leave the existing StopCoroutine("ObjShow") and SetObjActive(false) as they are. Three edge cases need a look:

- If the object is disabled before OpenXuXian has ever run, the field is null. StopCoroutine with a null enumerator probably logs an error, so a null guard may be needed.
- If OpenXuXian is called twice, the second call overwrites the handle, and the first run can no longer be stopped.
- The field declaration has to be added.

A test should disable the object in the middle of spawning, then check that no copy appears after the clear.